The text-lookup helper used throughout the app for notification titles, dialog questions, button labels and fix descriptions has a name that says nothing about what it does. Every call site in the download handling, the attachment-name check, the brain views and elsewhere reads as noise, which makes it hard to review or change these user-facing strings. Please give that lookup a clear, descriptive name that says it returns display text, and use it consistently at every caller, including the variant that fills in arguments. The messages users see must not change.

Today every user-visible string in this class goes through the static method `___xxx__xx____xx_xx_x` on `_xxxx_x_x__xx_x___x____`. In `DownloadFileAsync` it supplies `useLocalText`, the running notification text, the arguments to `AskAsync`, and the title and body passed to `_host._xxx__xxxxxx_x___xxxx_`. The switch above it uses it for the `Server`, `ThisBrainServer` and `ReloadFile` information notifications. Each call passes a `Decode(...)` result, an integer (here always 0) and `false`. The name is unclear, so nobody reading these sites can tell it is the text lookup without jumping to its definition.

What I want is a plain rename to `GetText`. Nothing about how text is resolved needs to change, and the `Decode` arguments, the second and third parameters, and the notification kinds (`Information`, `Running`, `None`, `Indeterminate`) stay exactly as they are. Only the method name at each call changes. Because callers really do have to call it by its name, the new name is the whole point.

I could instead add `GetText` as a thin forwarder and leave the old name in place, which would keep this file untouched for now. I'd rather not. Two names for one lookup invites new code to pick either one, and the unclear name would never go away. A single rename done everywhere at once is cleaner, and the compiler finds every call I miss.

The rename reaches well beyond this file. The declaration itself has to change. So do the other callers. Some pass an enum value instead of 0, such as `_xx_x___x__xx______xx_____.Undockable` or `Include`. One caller in the brain view passes `1`. `AttachmentNameTrimCheck` uses a second form that takes a `string[]` of format arguments, such as the attachment name and new path. That overload has to be renamed at the same time, or the two call shapes end up under different names, which defeats the purpose. The `RenameFileFix` override and the `String.Format` wrapper in the brain view go through the same lookup too and need updating. I should also search for anything that looks the method up by its name as a string, through reflection or configuration, because the compiler won't catch those.

There are a few edge cases. Some calls pass an empty key pair, `Decode("", "")`, in this class and in the brain view's `String.Format`. Those must keep behaving as they do now, since I'm not changing what the lookup does. Calls whose bool argument is `false` remain `false`. `useLocalText` is compared by equality against the answer from `AskAsync` to decide whether to open the local file. Because both sides still come from the same lookup, that comparison keeps working as long as the lookup's behaviour is unchanged. I also need to check that `GetText` doesn't clash with an existing member on `_xxxx_x_x__xx_x___x____` or on a type that calls it unqualified.

For verification, the project has to build with no references to the old name left. A focused test should resolve a few representative keys through `GetText` with the same second and third arguments used here, plus the `string[]` overload with arguments. It should confirm the results match what the lookup returned before, so the notifications and prompts users see stay the same. A check that the choice returned by `AskAsync` still matches `useLocalText` would cover the open-local-file path in `DownloadFileAsync`.